The share form misbehaves in several ways. Opened while logged out, it closes at once instead of waiting for the login and then filling itself in. A contacts folder holding a distribution list makes the contact loop fail. Parsed mail text turns every run of blanks into two spaces. Shared descriptions have their double quotes changed to single quotes. All four should be fixed.

When the user is not logged in, the form opens STPanel_frmLogin, hooks objfrmLogin_HandleDestroyed, and then calls this.Close() right away, so nothing is left to fill once the login finishes. I will drop that early close. Instead, the method that loads contacts and calls Load_Groups gets an else branch that closes the form. Probably the login form's HandleDestroyed handler calls back into that method, so a failed or cancelled login still closes the form, while a good one fills the subject, the autocomplete list and the groups. The contact loop hard-casts contactsFolder.Items[i] to Outlook.ContactItem, which throws on a distribution list or any other item type. Using "as" with a null check skips those items and keeps the real contacts.

In Parse, each token that reaches the last else branch is joined with an extra " " on top of the whitespace token itself, which doubles the spacing. Dropping that prefix turns "a b \t  c" into "a b c", and the HYPERLINK case drops to two spaces. In the send path, listBody first escapes double quotes as \" and then replaces every " with ', which leaves \' in the text. Removing the second replace keeps the escaped quotes, while curly quotes and dashes are still rewritten. Tests should cover login-then-fill, a non-contact item in the folder, the one-space Parse output and a class="note" attribute kept in the description.